The weekly schedule view in the advanced program editor misbehaves in several ways. When the view loads again, the week grid is rebuilt even though its day columns already exist, when all it needs is the current week. In the "add playback plan" dialog, each repeated confirmation adds another copy of the new entry. Editing or deleting with no time entry selected crashes instead of doing nothing. The add dialog should save a single entry, a reload should keep the existing grid and show the current week, and edit and delete without a selection should do nothing.

At load, the code sets WeekDays to the Sunday-to-Saturday week around today and then always calls DrawGrid, which sizes its column loops and assigns header dates from WeekDays. The first call is correct. On later loads the day controls already exist, so drawing them again is probably what leaves stale or duplicated columns. I plan to branch on WeekDayControls.Count: draw when there are none, otherwise call HandoffWeek to move the existing controls onto the new week. I still need to check that HandoffWeek updates every header date the way DrawGrid does. The assignment to WeekDays stays before the branch, so both paths see the current week, and ViewModel.DrawDataGrid still runs afterwards.

The add dialog's OperatInfo callback is a closure over tempSchedules. The comments say a null result keeps the dialog open, so the same closure can run several times during one dialog session. Each run does tempSchedules.Add(res) and then renumbers the groups, so a second confirmation leaves two new entries, one of them stale. I would rather not rebuild tempSchedules inside the callback, because that would change how it is seeded. Instead I plan to keep a local reference to the schedule this dialog added, declared next to the callback so each dialog gets its own. On each run, the previous entry is removed before the new one is added. Renumbering then sees exactly one new entry.

The edit path reads viewModel.SelectedScheduleConstraintData.name with no null check, even though the DateEditTag line just above already uses null-conditional access. The delete confirmation likewise searches for the selected constraint's uuid without checking that anything is selected. Both paths should return early when no constraint is selected. In the edit path the guard goes after editViewModel.SelectedScheduleDataList2 is set and before the first dereference. I don't intend to change what happens when a constraint is selected. The delete path still dereferences SelectedScheduleData.Name, which may deserve its own look.

Tests should cover four cases. First, a second load leaves the same number of day controls, with headers showing the current week. Second, running the add callback twice, once with a first result and once with a second, leaves only the second, with groups numbered 1, 2, 3… in list order. Third, edit with no constraint selected returns without throwing. Fourth, confirming a delete with no constraint selected removes nothing.